The shared entity COM interface is an empty marker today, so callers holding any entity cannot ask it for its grips or for object snap points. A host that wants to show editing handles or snap to geometry has to know the concrete entity type first. Every entity should expose its grips and its snap points for a given snap mode, pick point and last point through the common interface, each entity giving answers that fit its own geometry.

Right now IDwgDMEntity declares nothing, and this file also holds a second declaration of IDwgDMArc. It carries its own Guid and a Normal property, while the interface is declared again in another file with a different Guid. The file also imports DwgDirect_Kernel_CLR. I want IDwgDMEntity to declare GetGrips, which returns IDwgDMGrip[], and GetOsnapPoints, which takes a DwgDMOsnapMode, a pick point and a last point and returns IDwgDMPoint[]. Curves and dimensions derive from this interface, so they pick up both members with no extra work. To stop the two IDwgDMArc declarations from clashing, I make both partial and keep only one Guid, the one in the other file. Normal comes out of this file's half, and the stale using goes too.

For the implementation I add an internal abstract DwgDMEntity that derives from DwgDMObject and implements IDwgDMEntity, with both methods abstract. I could give it a default that returns empty arrays, but that would quietly hide an entity that forgot its override. With abstract members the compiler makes every entity wrapper, for example DwgDMCircle and its quadrant and center grips, supply real answers. Every entity wrapper now needs overrides, and that still needs a check across the project. Tests should pin down the circle's grips: four Modify grips at the quadrant params and one Move grip at Center. They should also check that snap points returned through the interface match what the concrete type gives.